In unified search, picking more than one field-data condition returns nothing, or far too little. Each chosen template is currently required on its own, so an issue must match every template at once. Selecting several conditions should widen the results to issues using any of the chosen templates.

Today the loop over fieldDataConditionFilter.SelectedValues calls filterBuilder.AddAttributeFilter once per condition, each time with a predicate on i.IssueTemplate.Code. The existing comment says these are not combined with Or. The builder probably ANDs separate attribute filters, although that still needs a check. If so, two different template codes can never match the same issue, and any multi-selection empties the result. The fix is to fold the codes into a single predicate, starting from PredicateBuilder.False<IIssue>() and adding each code with Or, then hand that one predicate to AddAttributeFilter. Starting from False is the neutral seed for an Or chain. The empty case still returns early, so an always-false filter is never added.

I keep the copy of TemplateCode into a local inside the loop. That way each lambda captures its own string rather than a shared variable or the view model. The composer call afterwards is unchanged, and its returned builder is still the one passed on. Tests should pin down three cases: one selected condition behaves as before, two conditions return issues from both templates, and no selection adds no filter.